The file-utility code mixes styles: some calls spell out full namespaces for encoding and array helpers that the file elsewhere uses by short name, and one error log converts an already-string message. Tidy these so the code reads consistently, without changing behaviour.

When writing string content to disk, the code calls System.Text.Encoding.UTF8.GetBytes with the full namespace. The BOM-stripping helper uses System.Array.Copy to drop the leading 0xEF 0xBB 0xBF bytes. The GetFileMD5 catch block logs e.Message.ToString(). None of this is wrong. It is just noise: Message is already a string, and the qualified names probably duplicate namespaces the file already imports. I want the short forms Encoding.UTF8 and Array.Copy, and plain e.Message in the log.

This only compiles if the file has using directives for System and System.Text, so I need to check the top of the file before dropping the prefixes. I also need to make sure no other type named Array or Encoding is in scope that could make the short names ambiguous or bind to the wrong thing. Behaviour must stay exactly the same: the same UTF-8 bytes get written, the same BOM check and copy length (buffer.Length - 3) apply, and the log text is unchanged. Existing tests for writing files, stripping the BOM and MD5 failure logging should pass untouched.